The Modbus import test only checks one tag's Validate() result in isolation. It cannot see what users actually get from a whole import. That includes the client-level error header naming the client and line, the per-tag detail lines, and the complaint when two register names in one client repeat. We want coverage of the real plugin validation output so regressions in those messages are caught.

Today the test builds a tag with Tag(...) and calls its Validate() directly. It asserts two errors: the first mentions "register" and the second "data type". That only pins the per-tag list. It says nothing about how ModbusPlugin.Validate assembles the messages for an import. That assembly is what users read: which client and which line, and whether duplicate tag names inside one client are flagged. I want the test to go through ModbusPlugin().Validate with a List<ImportClient> holding a ModbusClient named "Pump" with three tags. The first tag is valid "Pressure". The second is "Speed" with register "x" and type "Int16". The third is another valid "Pressure".

The test should pin the header "Modbus: Error(s) in Tag (Pump) line 2 !" and the two indented detail lines for Speed. It should also pin "Modbus register name Pressure is not unique!". No message should mention line 1 or line 3, because those tags are individually fine. The repeated name shows up only through the uniqueness message. I'm assuming 1-based line numbering from the plugin. That still needs a look in the plugin code, since the assertion on "line 2" depends on it. I also rename the test to reflect the broader scope.